The application's static supervisor class is being renamed and moved from the global namespace into `Alvilia.Aplikace`, under the name `SupervisorKlasikCore`. Code that still refers to `SupervisorAlviliaCore` no longer builds. That includes the order-task lookups that collect the Doklad DataInfo Oids. Every caller needs to use the new class so the solution compiles again and behaves as before.

In this file, `rada_CustomLookupCriteria` and the method after it build a list of DataInfo Oids. They take `SupervisorAlviliaCore.DejDataInfos()`, keep the entries whose `ObjectDataType` is assignable to `Doklad`, and select the Oid. The same query also appears in the `else` branch. The class is now `Alvilia.Aplikace.SupervisorKlasikCore`, so these three calls point at a type that no longer exists.

The file is in namespace `Alvilia.Aplikace.Zakazky.Ulohy`. `Alvilia.Aplikace` is an enclosing namespace, so the short name `SupervisorKlasikCore` resolves without a new using. That is why I'm swapping only the identifier. I'm not adding a `using static` or an alias the way some other files do, and those files need the fully qualified form anyway. The filter, the select, the `ToList()` and the fiscal-year handling stay exactly as they are.

The same rename has to go through every other caller. That covers the catalogue tasks, the forms and the `using static` / alias lines. One file imported the old class with a plain `using`, and that becomes `using static`. Any callers I haven't touched still need a look.

A build is the main check. A quick run of the lookup should show the same document series offered, both with and without a `ucetnirok` selected.